In the buy-HP panel, the grey buy button's handler keeps a flag named `diamondNotEnough`. Despite that name, it is set only when `currentLimitTimes` has reached zero, and it is what picks tip 6 over tip 5. The name misleads anyone reading or changing that logic. The fly-out helper has a similar problem: its parameter is misspelled as `starPos`. Both names should say what they hold, with no change in behaviour.

In the `GrayBuyBtn` click handler, the local boolean becomes true only when `currentLimitTimes <= 0`. That is the "no buys left" case, which the existing comment and the Chinese inline note about checking for used-up times also describe. The name `diamondNotEnough` suggests a currency shortfall, and that invites someone to wire a diamond check into the wrong branch. Renaming it to `noBuysLeft` makes the tip choice read correctly: 6 when buys are exhausted, 5 otherwise. I keep the condition, the `AudioManager.Instance.Play(4)` call and the tip numbers exactly as they are.

In `MoreFlyingGameobject`, the parameter `starPos` is the spawn position assigned to each instantiated object. It has nothing to do with stars, so it becomes `startPos`. Both names are local: the boolean lives inside a lambda and the other is a parameter name. Callers pass arguments by position, so they probably need no edits, though I should check for any named-argument call sites that use `starPos`. This is a pure rename, so the only thing to confirm is that the project compiles and that the grey button still shows tip 6 at zero remaining buys and tip 5 otherwise.